The autotuner code that works out suggested velocity, acceleration and distance is hard to follow. Its local variables have misleading or cryptic names: the suggested velocity is called _referenceVelocity, which looks like a field and is easy to confuse with ReferenceVelocity. The same short name p is used for both caps. There is a mixed-language p_Distanz, and p_MaxAcceleration reads like the limit itself. I want the names to say what each value is, so the calculation can be checked and maintained. The computed values and the behaviour must stay exactly the same.

Right now the method takes 1 % of ReferenceVelocity as the suggested velocity. If MaxVelocity is not 0, it caps that at 20 % of MaxVelocity. The suggested acceleration is that velocity divided by 0.25, capped at 20 % of MaxAcceleration when MaxAcceleration is not 0. The distance is half the velocity. The three results go into CreateParameterValue for the Sub171, Sub172 and Sub173 fields. The maths is fine, but the locals fight it. The underscore prefix on _referenceVelocity suggests a member field, and its name claims it is the reference value when it is the derived suggestion. The two different p variables hide which limit applies where. p_MaxAcceleration sounds like the maximum rather than the proposal.

I only rename locals: suggestedVelocity, velocityCap, suggestedAcceleration, accelerationCap and suggestedDistance. The pattern stays the same: a "suggested" value for each output and a "cap" for each limit, which matches the comments already there. I considered a larger cleanup, such as extracting a clamp helper or using Math.Min. I leave those out so the edit cannot change behaviour. The nested if with a strict greater-than check, and the rule that 0 skips the cap, stay exactly as they are. The constants 0.01, 0.2, 0.25 and 0.5 also stay put. Every use of the locals sits inside this block, so nothing else in the file needs to change. The field names like calculatedParameterValueXSub172 are unclear, but they reach further, so I leave them.

A test should pin down the current outputs. It should cover one case with both caps active, one with MaxVelocity and MaxAcceleration at 0, and one where the values land exactly on a cap, where the strict comparison matters. Each case should check that the three calculated parameter values come out unchanged.